This control refers to enum members that the shared Privitix libraries probably do not provide: ICacheAction.ResetAll when it pushes the settings cache reset, and SpamBlockMessageType.Outgoing when it loads the spam-block limit. The site admin needs to build against those libraries again. Saving settings must still make the server drop its cached settings, and the page must still show the right message limit.

After a settings save, the control connects to the NMEA gateway as the system user. It sends a Privitix.Nmea.Command.Cache built on a new SettingsManager with ICacheAction.ResetAll, then disconnects. The load path builds a SpamBlockManager with SpamBlockMessageType.Outgoing, calls GetSettings and puts MessageLimit into txtMessagesAllowed. Those member names probably do not exist in the enums as they stand. Other callers are in the same state with Reset, Update, ApplicationUserChange and RefreshUsersGroups, as well as the QueueExecuteMode and AckTimeoutAction names. So I am aligning every caller to the real members instead of adding aliases to the library.

For the cache I use Clear, the same action every other caller switches to. I still need to check that Clear drops the whole SettingsManager cache on the server, as ResetAll was meant to. For the spam block I use Sms. I should confirm that the save path on this page uses the same message type, so the page reads and writes the same setting. To test: the project compiles, the page shows the stored limit, and a save sends a Cache command with Clear.